The headless UI tests in this class do not run the way the other headless test classes now do. Each test body runs straight on the xUnit thread, and the polling helper blocks that thread with `Thread.Sleep` while it waits for a URL to be opened or a dialog to appear. Work the app posts back to its main thread may then never run during the wait, so tests can time out or depend on timing. These tests should run inside the same headless UI context as the rest of the suite, and should wait without blocking it.

Right now every test here is a plain `void` method. `WaitFor` checks its condition up to 200 times, sleeps 10 ms on the calling thread after each miss, then asserts the condition one last time. `HelpTile_Wiki_OpensTheManualInTheCurrentLanguage` and `MenuInfo_ShowsReadmeWithTitleAndVersions` use it after clicking a button or activating a toolbar item, waiting for `Headless.OpenedUrls` or `Headless.Dialogs` to fill. The other three tests build pages and check settings or layout with no waiting at all.

The other headless test classes are moving their bodies into `Headless.Run(async () => ...)`, and they return the resulting `Task` to xUnit. Probably `Headless.Run` sets up something like a main-thread dispatcher or synchronization context that the faked platform posts to, and it pumps that work while the body awaits. A test that calls `Thread.Sleep` inside that context would stop the pump, so anything the click handler schedules on the main thread could never run and the condition could never turn true. That is why `WaitFor` has to change along with the wrapping. It becomes `async Task`, uses `await Task.Delay(10)` in the same loop, and keeps the same bound and the same final `Assert.True`. The two waiting tests then `await WaitFor(...)`.

I wrap all five tests, not only the two that wait. The code itself hints at a smaller fix, which is to switch only `WaitFor` to async and make those two tests `async Task`. That would leave pages and the app being built outside the headless context. `StartApp`, `MainPageMasterDetail` and the task slider probably touch the main-thread services as well. It would also make this class behave unlike its neighbours, where every fact goes through `Headless.Run`. Keeping one pattern makes it less likely that one test's leftover main-thread work spills into another's. Each test turns into an expression-bodied member returning `Task`, and the closing brace becomes `});`. The bodies stay the same apart from the two awaits.

Some lambdas, such as the settings, flyout and task slider tests, contain no `await`. That gives a compiler warning about an async method that runs synchronously, but it works, and I accept it for the sake of a uniform shape. `System.Threading.Tasks` has to be imported. `System.Threading` may no longer be needed once `Thread.Sleep` is gone, but whether anything else in the file uses it still needs a look, so I leave it in. The flyout test opens a `Maps.MapPage`. Elsewhere the fixture setup now clears that page's static `_instance`, so a map page left over from another test does not leak into this one. Whether this class's own setup also needs that reset is worth checking.

The surrounding pieces must line up. `Headless.Run` has to exist in the shared headless helper and accept a `Func<Task>`, and xUnit must await the returned task so that failures inside the lambda fail the test and are not lost. The other test classes in this change are converted the same way. Any class still using a blocking wait inside `Headless.Run` would show the same hang.

For verification, these tests should still pass as before. The two waiting tests matter most. They should finish well inside the 200 polling rounds once the URL or dialog shows up, proving the awaited delay lets main-thread work go ahead. A failing condition should still end in the final `Assert.True`, not in an endless hang. The info dialog checks on title, version prefix, readme text and free space should keep their current expectations.